Re-applying a multi-output template instance does not reliably find the node it should update, and its checks before dropping outputs look at the wrong data. Objects are tied to removed outputs through their appearance layer rather than their owning item. Downstream and direct-edit checks read fields that do not match how nodes and edits record their dependencies. Cancelling during re-evaluation does not reach the boolean and profile geometry workers. Updating an instance should find the existing node, judge output removal by the items that own objects, and stop promptly when cancelled.

The method that creates or updates a multi-output template instance takes an optional `instanceId`. It looks up the existing node with `n.MultiTemplate?.Id == id`, and it throws "多输出模板实例已不存在。" when an id was given but no node matched. The instance is created through `CadMultiOutputTemplateInstance.Create(id, parameters, ids)`, so the id we hold is the instance id, and the lookup should compare `MultiTemplate.InstanceId`. Comparing against `Id` probably fails for every existing instance, so every update either throws or creates a duplicate. The set-deletion path elsewhere already keys on `partSet.InstanceId`, and this lookup should follow the same convention. For the per-role output ids I'll call `Guid.NewGuid()` directly rather than the `NewId()` helper. Roles that keep their old ids still keep their items, as the existing comment says.

The removal guard is where most of the work is. `removed` is the set of output item ids for roles that disappear. Today `removedObjects` collects objects whose `AppearanceLayerId` is in that set. An appearance layer is not item ownership, so the ownership link is `ItemId`. With the current field, objects owned by a removed output are probably missed, and the group check `source.Groups.Any(... MemberObjectIds.Any(removedObjects.Contains))` guards almost nothing.

The downstream check reads `n.Inputs` and `n.InputItemIds` against the removed sets. The set-deletion path in the sibling partial expresses node dependencies through `SourceObjectIds`, so I'll use `n.SourceObjectIds?.Any(removed.Contains) == true`, and `== true` covers nodes without the list. I'm also dropping the item-level `DisplayName`/`Tags` test from this branch. I'm keeping the thrown message. Whether the user-attribute case is still caught somewhere else needs a look.

The second guard has the same problem. Direct edits are matched through `AffectedItemIds`/`AffectedObjectIds`, and manual or native objects through appearance layer or dimension. I'll reduce it to two questions. Does any direct edit's `ObjectId` land in `removedObjects`? And does the procedural base document hold an object whose `ItemId` is a removed output? Base-document objects are user-authored, not generated, so any of them owned by a vanishing output is content the user built. The evaluator would quietly drop it. The null-conditional `procedural?.BaseDocument` keeps the first-creation case, with no procedural state, from throwing. The assembly-identity check between the two guards stays as it is.

Cancellation is the last piece. `EvaluationScope.Executors` exposes `Boolean` and `Profile` delegates that take a cancellation token. We currently hand them straight to `CadOperationBooleanExecutor` and `CadOperationProfileExecutor`, which probably call them without our token. I'll wrap each in a lambda that forwards the caller's `cancellationToken`. That keeps the executor types unchanged, where the alternative is threading a token through their constructors. The lambda parameter named `profile` shadows the local only inside the lambda, which compiles but is worth a second glance. Other callers that build these executors, such as the procedural item deletion now in its own partial, probably want the same treatment, and I'll check them.

Tests should pin down several behaviours. Re-applying with an existing instance id updates that node in place and does not throw. Removing a role whose item owns objects in a logical group is refused. A role referenced by another node's `SourceObjectIds` is refused. A direct edit on one of its objects blocks removal, and so does a base-document object it owns. Removing a role with no such ties succeeds. An unchanged fingerprint still returns the same id without committing. And cancelling the token during evaluation surfaces from the boolean or profile worker rather than running to completion.